The flow-history helpers on CUGUIManager, PopFlowTo and CheckFlowExist, take a parameter named uguiBase even though it is a panel's name string, not a CUGUIBase panel. This misleads callers and readers. The parameter name should say what is actually passed, with behaviour unchanged.

PopFlowTo and CheckFlowExist both take a string called uguiBase and compare it against the name of each CUGUIBase entry on stackFlow. PopFlowTo peeks and pops until it finds a matching name, returning that entry's name or the argument itself when the stack empties. CheckFlowExist copies the stack to an array and looks for a match. The doc comment already speaks of "the named panel", but the parameter name suggests a panel object, which is the actual type held on the stack. That mismatch makes it easy to believe you should pass a CUGUIBase, or to misread the comparison.

I'll rename the parameter to panelName in both methods and change nothing else, so the loop, comparisons and return values stay the same. Renaming rather than changing the signature to accept a CUGUIBase avoids touching every caller. Since C# callers could use named arguments, I still need to search for any "uguiBase:" call sites. Any test of the popping and lookup behaviour should pass without changes.